Links in the app's web view are misrouted when "mailto:" or "tel:" appears anywhere in the address, for example inside a query string of an ordinary page. Mail links that carry parameters after '?' also put those parameters into the recipient. Only real mail and phone links should be diverted, and the recipient should be just the address.

The Navigating handler lowercases e.Url and checks Contains("mailto:") and Contains("tel:"). Any URL that merely mentions either scheme, such as an http page with "tel:" in a parameter, gets cancelled and passed to the mail composer or PhoneDialer.Open. The handler then cuts off a fixed number of characters, Substring(7) or Substring(4). That only makes sense when the scheme sits at the very start, so with Contains a mid-URL match yields garbage. Checking StartsWith on the lowercased URL fixes the detection and makes the fixed offsets correct.

For mail, everything after "mailto:" currently becomes the recipient, including "?subject=…" parts. I take only what comes before the first '?' as the recipient. Subject and body stay empty, as they are today. A test should show that an http URL containing "tel:" still loads normally, and that "mailto:a@b?subject=x" produces the recipient "a@b".